In the fear-target loop, the local variable holding each player's threat bitmask is named as if it tracked provinces. It is really checked against the monster's biome to see whether that biome's boss is beaten. The name misleads readers and should be corrected with no change in behaviour.

For each living player other than the ignored one, the loop reads Threat.GetMask(p) into a variable called provinceMask. It passes that to Threat.Level to get the threat level and skips the player if the level is zero or less. Later it ANDs the same value with (int)biome, and the comment there says the player must have beaten the boss of the biome the monster stands in. The bits are probably boss or biome flags, not provinces, so the name points the reader to the wrong idea.

The fix is a rename inside this loop only, and the logic stays identical. I considered a longer name tied to bosses or biomes. I chose a plain name that echoes GetMask, so it stays accurate whatever Threat packs into it. I will check that no other use of the old name is left in this scope, or the build fails. No new test is needed, because which player gets picked as best is unchanged.